Importing capital-gains entries into a brand-new, empty sheet fails under Mono. The grid throws while refreshing after the import. Other screens that fill an empty grid the same way fail too, such as the TDS, TCS and SPF grids. Users need imports and reloads to work on a fresh sheet, not only on one that already has rows.

Today both import paths add the new rows with AddRange to mCgMain, the list behind the BindingList. They then call mblCgMain.ResetBindings() so that dgvCgMain shows the rows. The second path resets even when the import stopped partway. When the grid had no rows before, Mono's DataGridView throws during that reset. The likely cause is the state it keeps for the current cell or row while going from empty to filled. The existing test had to seed a "Gold" row to avoid this.

The same reset-after-bulk-add pattern appears in several forms: the SPF and deduction grids, the TDS/TCS imports, FetchTds and AddToCurrData. So I want one shared GUI helper that takes the grid and the reset action and guards the grid around it. Adding each row through the BindingList would avoid the manual reset here, but it would leave the other forms exposed. Each of those call sites needs the same wrap.

The test should import into a new CgInfo with no rows. It should then check that Cg_Ctr runs 1, 2, that the modules are 3, 2, and that grid row 1 shows "Flat, Pune".